Several things go wrong when a project is assembled from motion, subtitle and sound files. Face animations built from a motion file drop a key that sits exactly on a label's last frame. They can also be read through the wrong handle when a character has no animations yet. Subtitle timing prediction gives kana and kanji too little weight against other characters. Encrypted sounds leave decrypted copies in the temp folder, and a sound that fails to decrypt can take the user's own file with it. All of this should work properly, and the doc comment on moving a line's start should describe what actually happens.

The face-key import in LoadMotionGetFaceAnimation stores each key's time as a raw frame from CabinetGetFaceKeyTop. The per-label loop then keeps keys with time at or after info.top and strictly before info.end, and converts to milliseconds only when it subtracts the label's top. Because the end test is exclusive, a key placed on the label's end frame is thrown away. The expected third animation should read "通常@0,驚き@333,笑顔@3000", but today the 笑顔 key is missing. I'll convert key times to milliseconds once, when they are loaded (frame*1000/30). Every comparison then uses info.top*1000/30 and info.end*1000/30, and the end bound becomes inclusive. The backward search for a key that covers the label's start uses the same millisecond units. Keeping a single unit avoids mixing frames and milliseconds in one expression. Keys are stored in milliseconds anyway, so converting early is more natural than converting per label.

There is one edge case with integer division. Before, the offset was (time-top)*1000/30, computed as one rounding. Now each side is rounded on its own and then subtracted. The 333 and 1666 values the test expects should still come out, but the test is what pins this down. The other expectations in that test, the four animations and the face lookups from GetCharacterFaceFromFrame, must keep passing.

In LoadMotion, the branch for a character with no animations calls LoadMotionGetFaceAnimation with `handle`. The else-branch passes `motion.handle` to LoadMotionUpdateFaceNumber. The face keys live in the motion, so the first call should take `motion.handle` too. The doc comment on SetSentenceTopTime also has failure and success swapped. On failure the start is put back to its old value, and on success the line keeps its new start. I'm correcting the text only. The behaviour itself is worth a quick look to confirm it matches.

GetSubtitleReadLength weighs kana at 1, kanji at 2 and everything else at 1. That does not separate kana from Latin letters or punctuation. I'm making kana 2 and kanji 3, and leaving every other character at 1. The prediction test should add a case with four kana on one line and four kanji on the next. With voice spans of 100–900 and 1100–2300, the two lines should split 800 and 1200 ms, giving times 0, 100, 899, 1100, 2299.

For encrypted sounds, the decrypt helper copies the file to a random temp name. If DecryptMp3 fails it throws and leaves that copy behind, so I'll delete the copy before throwing. The sound-effect and BGM loaders read the decrypted file into memory and then never remove it. Once fsr is closed, the temp file should be deleted when is_encrypted is set. The final cleanup block deletes path_target whenever is_encrypted is set and the file exists. If decryption never produced a copy, path_target probably still equals `name`, and that block would delete the user's original. I'll add a guard that path_target differs from name. The later Exists check keeps the early delete and the final cleanup from clashing.

The audio test should pin down several things. A plain MP3 renamed to ".sound" fails to open with the "が開けませんでした" message. The file must still exist afterwards, and the reading must stay unedited. After a real encrypted BGM loads, both through the page and through LoadSoundEffect, the temp folder listing should match the one taken before. Alongside this, the face dialog copy has to carry the animation name. A save-and-reopen test should check that the names 待機, お辞儀, 手を振る and 笑う survive.